The auto-tone fill routine names its per-channel tone step `freq`. The value is actually an offset into the tone table, added to StartToneIndex and written to RxToneIndex and TxToneIndex. It is not a frequency, so anyone reading the code thinks it deals in hertz, or mixes it up with the frequency grouping in AutoGenerator. The variable should be renamed in both loops, the Line-grouped one and the per-channel one, to say what it holds. Nothing else should change: every bound check, the Decrease direction and the early returns keep their current behaviour.

Both loops in the tone auto-fill compute `i * Step`, negate it when direction is Decrease, and add it to StartToneIndex. The result is checked against DataDefine.toneTable.Length and against zero, then assigned to RxToneIndex and/or TxToneIndex before CompileRxMode or CompileTxMode runs. The first loop also computes `index` from currentValue, Line and i and returns at 255 or above. The second loop indexes by currentValue - 1 directly. In every case the value stored in `freq` is a count of tone-table slots, and calling it a frequency is simply wrong. Other files are getting the same kind of cleanup (Complie to Compile, cordination to culture), so this fits.

I'm choosing `toneOffset` because it says both things that matter: it indexes the tone table, and it is relative to StartToneIndex. I considered folding StartToneIndex in up front and naming the sum `toneIndex`. That would tidy the repeated additions, but it changes how the checks are written, and I want a pure rename that no reviewer has to reason about. The comment saying grouping behaves like the frequency grouping in AutoGenerator can stay. It talks about AutoGenerator's grouping, not this variable.

The edge cases stay exactly as they are. The upper check is still `toneTable.Length <= StartToneIndex + offset`, so the run stops at the first index past the table. The lower check still stops at the first negative index under Decrease and does not wrap. The `index >= 255` return in the grouped loop comes before the tone checks, and it stays there. I need to rename every use in both loops, including the negated assignment and the Rx/Tx assignments, so that nothing keeps a stale `freq`. The compiler will catch any I miss. I should also check that no other `freq` in the enclosing method is shadowed or meant to stay.

A test should pin down the behaviour, which is unchanged. With Increase from some StartToneIndex and Step, consecutive channels get StartToneIndex, +Step, +2·Step, and so on, and filling stops once the table end is reached. With Decrease, filling stops before an index would go negative, and later channels keep their old tones. Rx-only and Tx-only fills should touch only their own field. The Line-grouped variant should also be exercised, so that the index formula and the 255 cap still behave the same.